The dress-up test builds its own head part and attaches a MegaMorph to it before dispatching the role signal, so it never checks the morph the character really gets from its assets. The test should check the character's own head morph, so that it catches real regressions.

Today the test creates a GameObject named "model_basic_001_head_001" by hand, parents it under doll.mCharacterTrans, adds a MegaMorph, and then asserts GetPercent(1) is 100 after the Kelly role is applied. That only shows the role code writes into a morph the test made itself. In the same sweep the other tests stop adding components by hand: the face-part helper no longer adds a MegaMorph, the spider test no longer adds an Animation, and the prefab list now declares the Animation on the spider and mouse effects. So the head morph probably has to come from the character's loaded parts, and this test has to follow.

I'm dropping the hand-made face. After the role runs and IsAllClothReady holds, I look up the morph with GetComponentsInChildren<MegaMorph> on mCharacterTrans and pick the one named "model_basic_001_head_001". The test should still pin the hair asset, the 100% value on channel 1, and that the finished signal is not raised. If no such part exists, the lookup returns null and the test fails when it reads the percent, which is the failure I want to see.